The serial-number register screen (tdser) has no test showing that a user who is only allowed to view it cannot delete a record. A view-only user can open a serial, press delete and confirm, and nothing verifies that the row survives. We want coverage proving that the delete is refused and the serial stays in dser. A regression here would let read-only users wipe fiscal serial data.

The neighbouring tests in this class already drive GeneXus screens through Screen.Run. They log a user in by calling pglobal.execute with a user number, seed rows with Exec, and check the outcome with Scalar. For tdser I want the same pattern with user 7001. The comment I'll write says this user has level 1 of "DSER" and no object row, which makes them view-only. Whether the seed data really gives 7001 that profile still needs a check against the fixture setup. I insert a dser row (dserEst 3, dserpar 'NFSERIE', dsernome 'NOTA FISCAL', dserserial 1500). Then I type the key fields and dispatch lost-focus on each, so the screen loads the record the way a user would.

I want the test to prove the record was really loaded before the delete is tried. Otherwise a refusal could just mean nothing was found. So I assert that edtdsernome shows "NOTA FISCAL". After that I press bttBtn_delete, then bttBtn_enter to confirm, and call p.cleanup() to close the screen. The real check happens after Run returns: the count of dser rows with dserEst = 3 and dserpar = 'NFSERIE' must still be 1. Checking the database, not some on-screen message, keeps the test independent of how the refusal is worded. No production code changes, only this new Fact.